Several sections of the club management app cannot be reached from the main navigation. Today the menu offers the welcome page, the panel, the ticket designer, season tickets, sponsors, campaigns, surveys, raffles, users and settings. It lacks seasons, matches, match access logging, teams, tickets, web requests and the website configuration. Users whose permissions cover those areas have no way to open them. Each should appear in the menu, gated by its matching permission, so staff can actually use them.

The menu is built in one place with a series of Agregar calls. Each call takes a title, a boolean (a literal true for the welcome page, otherwise derived from the user's permisos and always compared with == true, so a null permissions object hides the entry), and a factory that builds the view model, most of them from the current Temporada. The missing screens simply have no Agregar call, so they never show up, even though the permission flags CanAccessTemporadas, CanAccessPartidos, CanAccessControlAcceso, CanAccessEquipos, CanAccessPeticionesWeb and CanEditWeb probably exist for them.

I want to keep the existing pattern rather than invent another registration path, and add the entries in a sensible order. Seasons, matches, match registration, teams and tickets go right after the panel, before the ticket designer, since they are core match-day work. Web requests and web configuration go after raffles and before users and settings. The match registry screen is gated by CanAccessControlAcceso, because that is access control. Tickets share CanAccessPartidos with matches. WebConfigViewModel takes no season, so its factory is parameterless, like PermisosViewModel. Because entries are factories, nothing is built until selected.

The view models themselves (PartidosViewModel, PeticionesWebViewModel, WebConfigViewModel and the rest) need to exist and compile. Tests can't easily drive this WPF menu, so they focus on what those screens rely on: match row results from the own team's side, access-log type normalisation, transferring web campaign choices on approval, and web config JSON round-tripping.